When a device action fails partway, for example when the device application errors or the result endpoint rejects the result, the background loop that reports activity to the web application can keep running. The action can also fail while cleaning up that loop. Activity reporting should stop on every exit, whether the action succeeds, fails or throws, so the web application does not see a finished action as still active.

Today the action method declares isActivityToShow inside the try block. It is set from whether deviceManagerParameters.ActivityEndpoint is non-blank, and a Task.Run loop runs while that flag is true. The flag is a local inside try, so the catch paths cannot reach it. Any way out other than the path that probably clears it explicitly leaves the loop alive. The task is also held with a using declaration. Disposing a Task that has not completed throws InvalidOperationException. So leaving the scope while the loop is still waiting can throw during cleanup and hide the real outcome. I move the flag above the try, clear it in a finally, and drop the using. The loop then checks the flag on its next pass and ends on its own, and nothing disposes a running task. Awaiting the task instead would stall the return by up to one activity interval, for no gain.

An edge case: when no activity endpoint is set, the flag starts false and the loop exits at once, which is unchanged. Separately, HandleException calls CoreHelper.CreateDirectoryRecursive, but the create-directory helper now comes from DeviceManagerHelper, so that call needs updating. I still need to confirm it exists there. A test against the local test endpoint, with a one-second activity timeout and the result endpoint returning an error status, should check that posts to "activity" stop growing after the action returns.